The AS950 sensor diagnostics code compares the sensor type against a bare number (6) to decide whether a record is an AV9000, and some comments in the sub-measurement grid builder sit in the wrong place or no longer describe their code. Readers can't tell what the magic value means. Make the check and the comments self-explanatory without changing behaviour.

Right now the grid builder sets isAv9000 by comparing SelectedDiagnosticRecord.Sensor to the literal 6, and the comment just restates that number. Elsewhere in the diagnostics code the sensor switch already casts the common SensorType enum to compare with the int Sensor field. So the clearer fix is to compare against (int)SensorType.AV9000Sensor, not to add a local constant that would copy the enum. This only keeps behaviour the same if AV9000Sensor really has the value 6. I need to check that in the enum before relying on it. A test should check that a record with that sensor value still takes the AV9000 path and that any other value, or a null record, does not.

While I'm in here, the comments in the row-building loop are misleading. "create a list per channel" is above a loop that makes one ExpandoObject row per data index. "create columns based on the label field" sits inside that loop, but the columns are actually added later through the IDictionary Add keyed by measRecord.Label.Trim(). I'll reword the first comment and move the second next to that Add. Nothing functional changes there.